The byte buffer helper in the ODataProvider namespace, ByteBuffer2, is very hard to use and review. Its members have single-letter names such as q, r, W, d, a and V. Some of them are overloaded on meaning rather than shape: V returns the contents, appends a range, and tests a prefix. Two pairs of methods do the same job. Anyone reading the MIME and multipart parsing code that calls this buffer has to keep checking what each letter means. I want the buffer's members to say what they do, with no duplicate append methods, so that calling code reads plainly. Behaviour must stay exactly the same.

ByteBuffer2 wraps a list of bytes and a text encoding. Right now q sets the encoding by name and r appends encoded text. W appends a whole array, and d simply forwards to W. The three-argument a appends count bytes from an offset, and the three-argument V just forwards to that a. The a that takes a long returns the first bytes, clamped to the data length. V with no arguments returns the contents. The static a searches for a pattern, and the static V checks a prefix. GetText is the only member that is already readable. The cause of the confusion is the naming itself, which makes calls like output.V(chunk, 0, count) and ByteBuffer2.V(headerData, ...) look as if they do the same thing.

I will give each member a descriptive name. The two append shapes become overloads of Append, and the duplicates d and the three-argument V go away rather than getting new names. The other members become SetEncoding, AppendText, GetFirstBytes, ToArray, IndexOf and StartsWith. The constructor that takes bytes will call Append. I could keep the old names as thin wrappers, but that would keep the duplication I want to remove. The class is only used inside this project, so updating the callers is cleaner.

Every caller has to move over in the same change. I know of the boundary search that uses the static a, the reader paths that copy chunks and read out the contents, and the MIME header handling that prepends and trims the line terminator and checks for a leading "--". Other callers probably exist, so I will let the compiler find every remaining reference to q, r, W, d, a and V.

I am not changing any method bodies. The clamping in GetFirstBytes, the Math.Max(start, 0) and the length bound in IndexOf, and the null checks in StartsWith and Append all stay as they are. A test should pin the existing behaviour:
- IndexOf returns -1 when the pattern would run past length.
- StartsWith returns false for null input or for a prefix longer than the bytes.
- Append ignores null.
- GetFirstBytes returns the whole buffer when count is larger than the data.
- Multipart parsing of a sample body gives the same parts as before.